The barcode label test print only proves that the bars decode when the page is drawn onto an arbitrary 1000×600 bitmap. It says nothing about whether the output page has the label's real size plus margins, whether the bars fit inside that page the way the preview shows them, or whether the product-code text item under the bars prints. The test should cover all three, so that a wrong page size or a missing code line cannot slip through.

Right now the test builds the label with one JAN barcode and runs the steps of Controller.ExecuteOutput's barcode branch without the preview window. It then plays engine.Pages[0] into a hand-made 1000×600 bitmap in Document units and scans it as EAN_13. That oversized canvas hides any problem with the page size: bars drawn outside the real label would still decode. I want to render through the same path the preview uses, PreviewForm.RenderPage, using the page's own PaperSize. I also want to assert that size directly. For a 50 × 30 mm label with 0.2 in margins, expressed in 1/100 in, that is 237 by 158. Scanning the rendered page should still give 9999999999994. Comparing both dimensions as one array keeps a failure message readable.

The label also needs its text item. I'll add a FormatItemTextBarCode (item 1) at 20, 240, below the bars, and check that one of the page's Texts contains the test data's code, 9999999999999. It is the raw code, not the check-digit form the scanner returns, so I assert with Contains rather than equality. The drawing code stays as it is. Other test files are gaining similar preview-based checks, and RenderPage probably needs to be reachable from the tests, which I still need to confirm.